On a PC whose regional settings use a comma as the decimal point, such as German, the IT6800A tool sends setpoints like "VOLT 5,5" to the supply. The instrument expects a period, so these writes fail or set the wrong value. This affects sweeps, PC-run programs, Go/NG runs and list downloads. Every number sent to the instrument should use a period, whatever the Windows locale. The values shown in the form should still follow the user's locale. This matters because the tool is used on machines set to non-English regions.

Every place in this form that talks to the supply builds its SCPI text by joining a keyword and a number, as in "VOLT " + fValue.ToString(). The plain ToString() on a double formats with the thread's current culture. Under de-DE, 5.5 turns into "5,5", and the supply gets "VOLT 5,5". The same pattern appears in the two sweep loops, which pick VOLT or CURR from data.iMode. It is also in the PC program loop, which writes VOLT and then CURR only if the voltage write returned 1. The Go/NG runner writes CURR or VOLT according to opLi.sMode. The list download does it too: it passes grdProgram cell values, turned into text with Value.ToString(), to ItePow_SetListVolt, ItePow_SetListCurr and ItePow_SetListDelay. So the cause is the culture-dependent formatting at each of these call sites.

I could force the whole thread, or the process, to the invariant culture at startup. That would also change how numbers appear in the grids and labels, which users expect in their own locale. It would also stop working for any thread that ends up with a different culture. Replacing ',' with '.' after formatting is fragile, because it depends on the culture's separators. The narrow fix is to format each outgoing number with CultureInfo.InvariantCulture. That leaves the number's digits as they are and changes only the decimal separator. For doubles the default general format adds no group separators, so invariant output is a plain number with '.'.

The grid cells need different handling. Value.ToString() on a boxed double would show the same culture problem. If a cell ever holds text the user typed, that text is in the user's locale. So I first turn the cell into a double with Convert.ToDouble, which parses strings using the current culture and passes boxed numbers straight through. Then I format that double invariantly. This also covers the delay column. One side effect needs checking: Convert.ToDouble(null) returns 0, whereas Value.ToString() on an empty cell would have thrown. An empty row would now download as zero. That is probably fine if the grid always fills its cells, but I should confirm it.

The companion form that handles the knobs and hot keys has the same problem, so it needs matching fixes. Its string.Format calls with F3 and F4 need the invariant culture. GetFloatValueFromPrecision looks for the literal "." to truncate, but under de-DE it finds none and cuts the string at the wrong place. It should search for the culture's decimal point instead, since it formats with the current culture before doing so. Over there, the knob handlers now clear FbFirstRun even when the write fails, so a refused write does not block the next one.

On edge cases: the PC program loop still sends current only after a successful voltage write, and the Go/NG write order stays the same. Only the text of the number changes. Negative values keep a '-' sign under the invariant culture.

For tests, the test helper that builds the form should accept a culture and apply it to the test thread and to the form's worker threads through DefaultThreadCurrentCulture. It must restore both on Dispose. Then the sweep, PC program, Go/NG, list download, hot key and knob tests should run under de-DE and still read back the expected values from the simulated instrument. The Go/NG case should use a fractional setpoint such as 5.5, so that a comma would actually show up. The knob test should also check that after a refused write, the next position is still sent.